The names used for picture-in-picture timeline types and for the 720p double-frame-rate video format are hard to map to what they mean. The PiP timeline values use invented terms such as "pickup", "initialize", "aggregate" and "multiple", not the synchronous/asynchronous and play-item/sub-path meaning each value actually has. The 720p double-frame-rate code does not follow the naming pattern of the other video format codes. Readers of the BD playlist code should see names that say what each value is, with no change in how PiP metadata is built or how 720p formats are ranked.

Two places in this BD code depend on these names. The first is the priority ranking for video formats. In two switch statements, `VideoFormatCode.Foramt_720p` and `VideoFormatCode.HD_720p_Double_frame_rate` share a case and both get `priIdx = 3`. The second is the PiP metadata handling, which branches on `PipTimelineType`. The first header, and any later header, whose type is `PickupFromPIPData` is resolved to its `SubPlayItem` and filled in. It becomes `InitializePiPData` with a timestamp at `SubPlayItem_IN_time`, or it copies from a previous async base header. Depending on whether that base is `InitializePiPData` or `AggregatePiPData`, either all block data is copied or only the entries within the play item range are kept. A later switch handles `MultiplePiP_Timeline`, `InitializePiPData` and `AggregatePiPData` separately, and `GetPreviousAsyncPiPHeader`'s loop accepts only the two async kinds as bases.

The problem is naming, not behaviour. The PiP names don't say which timeline a header follows. The code's own logic shows the meaning: "initialize" headers are tied to the sub-path clip, "aggregate" headers are clipped to the play item's IN..OUT, and "multiple" is the synchronous case that looks up the `SubPath`. I am renaming them to `AsyncPip_RefToTimeline_SubPath`, `AsyncPip_RefToTimeline_PlayItem` and `SyncPip_RefToTimeline_PlayItem`. `PickupFromPIPData` becomes `Reserved`, because that is the value no real PiP timeline kind uses. The code keeps treating it as a placeholder to be replaced with a concrete async sub-path header. For the video format, the `VideoFormatCode` enum in the asset objects gains `Format_720p_Double_frame_rate = 0x08` after `Format_576p`, matching the `Format_` style of its neighbours. The BD code has to refer to that member.

I could leave the old identifiers and add aliases, but two names for one enum value would make these switches more confusing, not less. A straight rename keeps every branch the same: each old member maps to exactly one new member, and every comparison and case label moves over with it. I am not changing any value that is assigned: `Reserved` headers still become `AsyncPip_RefToTimeline_SubPath`, just as pickup headers became initialize headers.

The risky part is the underlying numbers. The PiP enum's own declaration changes elsewhere, and I still need to check that each renamed member keeps the same integer value. These types are probably read from and written to disc structures, so a shift would quietly change meaning. Likewise, code that used `HD_720p_Double_frame_rate` must now resolve to the member with value 0x08. I should check whether the old name was defined elsewhere with a different value, and whether anything serialises these codes by name.

Everything else that names the old members has to move too: the other BD library files, the PiP metadata classes, and any UI or parser that maps timeline types to text. The comments in this file still say "InitializePiPData" and "AggregatePiPData", and they are worth updating so they match the code they describe.

Tests should pin down that behaviour is unchanged. For video formats, 720p double frame rate should rank at priority index 3, the same as plain 720p, in both ranking routines. For PiP, several cases need coverage. A playlist whose first header is `Reserved` should come out as an async sub-path header with one timestamp at the sub play item's IN time. A later `Reserved` header with no earlier async base should behave the same way. One following a sub-path base should copy all block data, and one following a play-item base should get the play item's behaviour. A synchronous header should still take its own branch.